An operation product line created without a nomenclature helper crashes as soon as its VAT or BalanceVAT is read. Lines built that way should work out their VAT on their own, so these lines can be used and tested without the helper.

Today the VAT and BalanceVAT properties call nomenclatureHelper.GetVATValue with no null check. The field comment already says the helper can be null, and Price, Amount and CalculateDiscountAmount fall back to Math.Round in that case. So a line made through AxisOperationProductFactory.CreateInstance with a null helper gets a price and amount, then throws on VAT. I want one private routine for both properties. It uses the helper when there is one. Otherwise it takes the VAT included in the price, price × rate / (100 + rate), rounded to 3 places away from zero to match how the price is rounded. I prefer this to forcing a helper on every caller, because the price properties already accept a null helper.

The test builds a Cola sale line with no helper from a 1.50 lot. It should pin Amount 2.16, VAT 0.36 and BalanceVAT 0.25. It should also check that a stock-taking line with an empty stock and no helper gives zero for BalancePrice and Amount. I also update the field comment.